The J7 sequence test checks that an AnimationActionSequenceController steps through its actions, waits after each as set, and passes over an unknown action id. It never checks that an action's event does anything. An activation action can carry a UnityEvent, and designers wire game logic through it, for example ringing a trigger when a spin starts. If the harness dropped or ignored those persistent calls, the test would still pass. The test should show that when the sequence reaches an action, the call wired to its event runs and has a visible effect in the scene.

Today the scene in SequenceTests builds a Cat with an Animator, an AnimationActionController holding two actions, "hop" with a 0.5 wait after it and "spin", and a sequence that plays hop, then the unknown "nap", then spin. The test asserts the Hop state early and the Spin state after 40 more frames. Both activation actions carry only an animation trigger and an optional wait. Neither carries an event, so whatever the controller does with the event field goes untested.

I want the spin action's activation to carry an `_action` with one persistent call, so the test proves the whole path. The scene loader has to turn that JSON into a UnityEvent whose persistent call points at a real component and method. The controller then has to invoke it when the action fires, and the target has to do something I can observe. Other tests in this batch lean the same way: the gallery and crafting scenes now wire Button onClick through persistentCalls, including SendMessage with an argument. So a persistent call that uses `target` and `methodName` looks like the form the loader supports, though it is worth confirming that a zero-argument call resolves correctly.

For the observable effect I'd rather reuse parts the scene already trusts than add a test-only probe. I plan a Bell object carrying SendTrigger with TriggerToSend "rang", with the persistent call aimed at its SendTheTrigger method, and a Guest object with DestroyOnTrigger listening for "rang". The Usher already uses that exact DestroyOnTrigger pattern with "credits_done", so the listening side is known to work. If Guest disappears, the event fired, the call reached SendTrigger, and the trigger went out. I could instead wire the event straight to a destroy call, but going through the trigger system mirrors how designers actually use these events.

Timing is the edge case that matters. Guest must still exist after the first 10 frames, while Cat is in Hop and spin has not started. Hop waits 0.5 after it and nap is skipped, so spin should come later. Asserting Guest is not null at that point pins the order: the call fires only when spin's activation runs, not when the scene loads or when hop plays. After the further 40 frames the test already expects Spin, so that is where I assert Guest is gone. If the event fired too early, the first assertion fails. If it never fired, the second one fails.

Apart from the scene JSON and the two assertions, I update the J7 comment to say that an action's event runs the call wired to it, with the spin ringing a bell whose trigger sees the guest out. Bell and Guest go at the end of the object list so existing lookups by name stay untouched. The subtitle, credits and Usher checks stay as they are.

The test should pin down three things. The persistent call on an animation action's event is deserialized and invoked. It runs when that specific action activates, not before. And invoking SendTheTrigger through a UnityEvent reaches trigger listeners elsewhere in the scene.